The on-screen labels in GameManagement's OnGUI show a counter (AnimTriggers.ask, ZombieAI.zombikes, zombikesyirmi, zombikesotuz) after a tab and colon. Each label expression also appends an empty string, which is pointless noise that makes readers wonder whether something was meant to go there. Clean these expressions up so they read plainly, without changing what appears on screen.

Every GUI.Label call in this block builds its text as "\t: " plus a counter plus "". The trailing empty string adds nothing. In C#, concatenating a string with a value already turns the whole expression into a string through the value's ToString. Appending "" afterwards leaves the result the same. It is probably left over from someone who first wrote the value alone, or from an old habit of forcing a string conversion. Either way, the leading "\t: " already does that job. I will drop the suffix in all six calls: the three that show AnimTriggers.ask under guilabelonluk, guilabelyirmilik and the third flag, and the three that show ZombieAI.zombikes, zombikesyirmi and zombikesotuz.

I am not changing anything else. The Rect coordinates, the flags, the order of checks and the leading text stay exactly as they are. The comment above the block mentions overlap, so the labels drawing over each other at the same position stays a separate question. I won't touch it as part of this tidy-up. The only edge case is a counter that is null, and there is none: string concatenation treats null as empty with or without the trailing "". So the rendered text is identical. A check only needs to confirm that each label still shows the tab, the colon and the current value.